Several source files in the EhrGate builder code carry using directives that are no longer needed, such as the DataStructures.Item namespace and a CNamedConstraint alias. They add noise and compiler warnings, and they imply dependencies that no longer exist. The directives should go without changing behaviour.

This file still imports TalroTor.OpenEhrV1.DataStructures.Item and declares an alias, CNamedConstraint, pointing at the CNamedConstraint type in the AM constraint model's Primitive namespace. The file probably no longer refers to either, so the import and the alias only suggest a coupling to the archetype constraint model that isn't there. The same leftovers turn up in sibling builder files, so I'm dropping them together rather than one at a time.

I'm removing the directives instead of qualifying names or keeping the alias "just in case". An unused alias only misleads readers. The ArchetypedObjectReference alias and the other namespace imports stay. Before deleting anything, I still need to check that nothing in this file resolves a type through those two directives, such as an item-structure type or a constraint lookup; otherwise the build breaks. No behaviour changes, so the test is simply that the solution compiles and the existing tests still pass.